Saving a new location on fh_CatLocalizaciones.aspx, or updating a sales condition on fh_condicionventa.aspx, writes to the database, but the page does not show the expected confirmation notice. Users should see "Datos guardados" and "Registro actualizado" respectively, so they know the save actually worked.

The catalog tests now check only the database after a save. The location description comes back as "Rack", and oco_nombre comes back with the "X" suffix. Nothing confirms that the user was told anything. The edit pages probably fail to show their notices because their oMensajes object is never configured. It needs an Idioma taken from Session["lang"], a Pagina name, and Descripciones loaded from mensajes.xml into CBO_Mensajes. Without that, the page has no message text for the lookup that surfaces the notice. I set this up in each page's load code, next to the connection string, using the pages' own names, fh_CatLocalizacionesEdit and fh_condicionventa. I don't hard-code the strings into the pages, because the other catalogs already use this mechanism.

The tests should pin down the exact text in web.Aviso right after imgGuarda: "Datos guardados" when a location is created, and "Registro actualizado" when a condition is updated. Each assertion goes before the database check, so a silent save fails the test. I still need to confirm that mensajes.xml has entries for both page names.